The card-judgment script for the battle uses throwaway parameter names such as gg, xx, zz, TT, aa and cc. They say nothing about what the values mean: damage taken, healing received, the flipped card and its number, whether a new turn starts, which of the two flipped cards was the trap, and which skill to fire. This makes the damage, healing, trap and attack logic hard to read and easy to get wrong when someone edits it. I want these parameters to carry descriptive names, with gameplay behaviour left exactly as it is.

Right now `PlayerInjured(int gg)` takes the incoming damage. It overwrites `gg` with 1 when `isShield > 0`, or scales it by 1.5 with `Mathf.CeilToInt` when `isPoisonTrun` is nonzero. It then subtracts the value from `PlayerHP` and shows "-" plus the value in `DamageText`. `PlayerCure(int gg)` adds healing capped at `PlayerPrefs.GetInt("PlayerHP")`. `NowJudgment(int xx, _01_Card zz)` records the card in `CardNumber[OrderCard]` and branches on the number: 101 poison, 102 seal, 103 weak, a match starts `Attack`. `Re(bool TT)` resets state and only ticks down turn counters when the flag is true. The trap coroutines take `aa`, 0 or 1, to pick which card slot disappears. `Attack(int cc)` dispatches on the skill id to move effects, play voices and apply damage, healing, shield and so on.

Nothing here is broken. The problem is readability. The same name `gg` means damage in one method and healing in another, and `aa`/`cc` hide the fact that one is a slot index and the other a skill id that also indexes `Effects[]`. I'll rename the parameters for what they hold: `damage`, `cure`, `number` and `card`, `nextTurn`, `trapOrder` for the trap coroutines, and `skill` for `Attack`. `nextTurn` fits because the flag gates the per-turn decrements of `isPoisonTrun` and the others, and every trap coroutine calls `Re(false)`.

I could go further and rename fields like `isPoisonTrun`, `Can`, `CoundControl` or `CardNumber` too, or restructure the long `if/else if` chains on `skill` into a switch. I won't. Fields may be serialized in the Unity inspector or read from other scripts, and renaming them risks losing scene references or breaking callers. A restructure would mix behavioural risk into what should be a pure rename. Parameter names are local to each method, so changing them is the least risky step. C# callers here pass arguments positionally, so they don't care about the names. The only callers that could break are ones using named arguments, and it's probably worth a quick search to confirm none exist.

The edge to watch is in `PlayerInjured`. The parameter is reassigned before display, so every read and write of `gg` has to become `damage`. That way the shield clamp to 1 and the poison 1.5× ceiling still feed both the HP subtraction and the `DamageText`. Missing one occurrence would either fail to compile or, worse, not apply if a field with the same name existed. In `Attack`, `skill` is used both as a comparison value and as the index into `Effects`, so each use must be swapped consistently. The same holds for the three `trapOrder == 0` checks. `Attack` is started with `JudgmentNumber`, and that stays a field.

`StartCoroutine("CardRe")` uses a string name, but that refers to a method, not a parameter, so it is unaffected. No other files should need edits unless one uses named arguments, as noted above.

For testing, behaviour should be identical. A shielded hit still shows "-1". A poisoned hit for 3 shows "-5" (ceil of 4.5). Healing past max still clamps to max. Traps 101–103 remove the correct card for the first and second flip. Matching pairs still fire the same effects and damage for each skill id. The weakened state still deals 1. A quick play-through plus a compile check should pin this down.